Two things go wrong after the currently open cost report is deleted. The menus that only make sense with a report open, such as Utilities and Print, stay enabled, so the user can act on a report that no longer exists. If the user then uploads a backup of that report, the upload quietly reopens the restored database even though no report was open. The restored report also does not appear in the Cost Reports menu. After a delete, the window should look as it does at start. An upload should reopen only what was open before, and it should list what it restored.

When the delete form removes the folder of the open report, it falls back to the blank database. It sets CurrentDataSelected to "Data", refreshes the grid and resets the top label. It leaves the menu items alone, so ObjMenuItem and the eighth item of the File menu keep whatever state they had. The tests read these through frmMain.MnuUtilities and frmMain.Mnuprint, so those two items are probably what ObjMenuItem and MenuItems(7) point at. I still want to confirm that mapping. The fix is to disable both items in the same branch that only runs when the deleted folder was the open one. Deleting some other folder should leave them enabled.

The restore form closes the connection before it overwrites the database. Its Finally block reopens it against the restored provider's mdb whenever the state is Closed. That was meant to undo the close, but it doesn't look at whether any report was open in the first place. After the open report is deleted, DataFileOpen is False and the blank database is in use. An upload would then switch the connection to the restored file behind the user's back, while the flag still says nothing is open. Adding DataFileOpen to the condition keeps the existing behaviour when a report is open. It also keeps the case where the user cancels before the close, because the connection is then still open. I'm choosing this over re-opening the blank database in that branch, because nothing needs to change when nothing was open. I'll reword the comment above the close to match.

The restore can also create a provider folder that didn't exist before, as in a restore after a delete. The Cost Reports menu is built once and is rebuilt by the delete. It isn't rebuilt by the restore, so the new folder stays unlisted. I'll call ObjMainForm.Sub_FormReportsMenu just before the success message, the same way the delete does. Rebuilding when the folder already existed should be harmless, although I should check that it doesn't disturb the checked or current entry.

In the tests, the existing delete test repeats the steps that drive the delete form. These are setting the provider number, setting the date to 30 June 2006 and clicking Delete with a Yes answer. I'll pull those into a small helper that returns the last message, so a new test can reuse it. The delete test will also assert that MnuUtilities and Mnuprint stay enabled only while the open report survives.

The new test opens a fresh report and zips its file into a temporary BACKUP1 folder containing an ICFMR.ID marker. It then deletes the report and points the restore form's drive list at the parent of the backup folder. It should pin four things. The upload should end with "Upload Completed Successfully!". DataFileOpen should remain False and the report file should still end with AccessDbBlank.mdb. The restored mdb should exist on disk. The folder name should be back in the Cost Reports menu. The temporary parent folder goes into the cleanup list so it is removed afterwards.